The find-devices dialog's duplicate-ID warning names every distinct device ID it has seen, not only the IDs that actually clash, so users cannot tell which devices conflict. Also, a closed dialog keeps listening to the main window's find-step event.

When CountDuplicateDeviceIds() reports clashes, the warning text is built by joining uniqueIds. That lists every distinct ID, so the message "ID … device confilct" includes devices that are fine. I want the message built from the IDs that occur more than once. So I group FoundDeviceIds() by value, keep groups with a count above one and join their keys. This probably reuses the same source CountDuplicateDeviceIds works from, but I should check that both read the same list. If they read different lists, the count and the listed IDs could disagree. The existing misspelling in the message stays as it is.

The constructor unsubscribes and resubscribes MainFindStepChanged for a reused dialog, but nothing detaches the handler when the dialog closes. The main window then keeps a reference to it and keeps calling into it. Hooking Closed to remove the handler covers that. A test should pin down that the warning with IDs 1,1,2 names only 1, and that after Close, raising the event no longer reaches the dialog.